Running a totals query for a payer that e-filed no forms fails instead of returning its one totals row with zero forms. The rows should come back exactly as the query gives them, not rejected by the constraints of the source tables.

Today ExecuteSqLiteDataset builds a standalone DataTable for each result set, calls table.Load(reader), and only then adds it to the DataSet. Load probably takes schema details from the reader, such as non-null or key columns inherited from the underlying tables. An aggregate over an outer join with no matching forms can yield nulls or values that break those inherited rules. So loading a payer with nothing filed throws a constraint error before any caller sees the row.

The DataSet has an EnforceConstraints switch, but a lone DataTable does not. Setting it after the fact does not help, because the failure happens inside Load. So I create the DataSet with EnforceConstraints off, and I create each table through dataSet.Tables.Add() before loading, so Load runs under the relaxed set. Adding an unnamed table probably gives the same default names as before, but that is worth checking. Several result sets in one call still each land in their own table. A test should run the totals query for a filer with no forms and assert that the row comes back with totalForms equal to 0.